Print preview and printing break when the data to print has no rows: building the preview message throws instead of giving an empty table. An empty selection should give an empty table with the same columns, so the print flow can go on normally without failing.

Today both ViewPrintPreviewMessage constructors take the rows with Take(MaxNumberLabelPreview) or Take(MaxNumberLabelPrint) and call CopyToDataTable. CopyToDataTable throws when the sequence is empty, so a query that returns nothing makes the message itself fail. The fix in the message is to return data.Clone() when data.Rows.Count is zero. That keeps the schema and has no rows. I could instead guard every caller that builds the message, but the constructor is the single place that makes the copy, so that is where the check belongs. Both constructors need the same guard.

In the test that already calls GetDataPrint through reflection, I want to pin this down. I pass rows.Clone(), which has the same columns and no rows, to the four-argument constructor with a null label and a null printer. Then I assert that Data.Rows is empty. The test file needs a using for EtiqPro.Common.ViewModel.